Switching a device from time-shift into time-shift recording always invents its own file names from the profile path, name and a timestamp. Callers that already picked the record and MP3 file names lose them. Honour caller-supplied names, and keep the MP3 side file running alongside the record.

Today the dispatcher casts objGraphParam straight to LIVE_EDIT_PARAM. So any other parameter object, such as a time-shift state parameter carrying file names, would make that cast fail. The state method ChangeActionToTimeShiftRecordorStopRecord then builds the MP4, TS and MP3 names from strFilePath, strFileName and a yyyyMMddHHmmss stamp. It ignores whatever the caller wanted.

I'll default obj to a fresh LIVE_EDIT_PARAM and cast only when the type matches. I'll pass objGraphParam as CTIMESHIFT_STATE_PARAM through a new optional parameter that defaults to null. Existing callers, like the no-argument overload passing -1, -1, 0, keep generating names. When the parameter is non-null, the state uses its objMP4TimeShiftParam.bstrFileName, strFileName and objRecordMP3Param.strFileName instead.

I prefer an optional parameter to a new overload because there is only one code path. In the same method, when m_bIsRecordMP3 is set, the MP3 graph should start after entering record and stop when going back to TIMESHIFT_STATE.

Tests should pin that supplied names reach StartSbeMp4Record and the MP3 graph. They should also check that a LIVE_EDIT_PARAM or null input still falls back to generated names without throwing.